After booting through Init, the login screen shows no app version. The music manager also has no in-game or multiplayer tracks set up, so stages and matches have nothing to play. The login screen should read version 1.0.0, and both of those music slots should be filled.

The Init scene sets up _Manager with DataManager.productVersion and maxRank, but it never sets DataManager.appVersion. LoginManager's version label therefore comes out empty. BGMManager gets no BGM_InGame or BGM_Multi values, so anything that picks a track for a stage or a multiplayer match probably finds an empty list. I'll add appVersion = 1.0.0 and give both BGM fields the same bracket form used elsewhere in these scene strings: [8] for in-game and [1] for multi. The exact meaning of that form still needs a check against the scene parser.

BlockScene is registered in this file as an empty scene, next to the startup scenes. It belongs with the other scenes the code loads by name but whose contents no script describes, such as the blocked-user screen and the CPI landscape scene. Those now get their own registration, so I'll drop the entry here so it is defined in only one place. A test should boot, load Login, and assert that appVersion.text equals "1.0.0".